When a daily shop slot is refreshed with different goods, the goods info keeps the previous goods' type-specific data. For example, a slot that held a gift box still reports the gift box item after card coins replace it. Refreshed goods should carry only their own data, or the UI shows stale details.

Right now _refreshData in LANRARIAShopGoodsInfo only fills fields from lookups and never clears them. Its doc comment says as much. So when a slot's goods change, refs such as _m_wItemRefObj are left behind from the old goods whenever the new goods don't overwrite them. Other stale values can linger the same way: the summon and draw-card refs, the fixed item and its count, the chip flag and the server goods ref. The fix is to reset all of these at the start of _refreshData so that every lookup starts from nothing. The alternative is to clear fields branch by branch as each type is detected, but that is easy to get wrong when new types appear. I also need to update the doc comment to match.

For the test, I extend the daily shop test. First I set slot 1's server data to goodsId 1 and uniformId 2 under the world lock, and check that goods sid 2 currently has an itemRefObj. Then I buy through cells[1] and run until goodsRefObj.id becomes 1. At that point itemRefObj must be null.